The SP master list has two faults. Group queries ignore the caller's filter, so choosing a group shows every matching record instead of only those the user filtered for. The "select top" limit also produces broken SQL such as "SELECT TOP 100FROM…" or "TOP 100Name", so row-limited loads fail. Both should return the correctly filtered, correctly limited rows.

In the group branch I rebuild the query from cmdSELECT, cmdFROM, cmdWHERE and cmdORDER, and the comment there says this drops both the row limit and the caller's whereCondition. Dropping the row limit is fine for a group view, but dropping whereCondition means any filter the caller applied is lost. I'll append whereCondition between cmdWHERE and cmdORDER and change the comment to say it is kept. cmdORDER starts with a space, so nothing is needed after whereCondition. Still, I should check what whereCondition looks like when it is empty or non-empty. It needs a leading " AND …" or similar to join onto cmdWHERE, which ends with "))".

The TOP helper replaces "SELECT " with "SELECT TOP " plus the number and nothing after it. The space that followed SELECT is used up, so the number runs straight into the first column name. Adding a trailing space fixes this. The comment says every "SELECT " gets TOP, so subselects passed in would also be limited. Callers must keep passing only the outer clause. A test should confirm the generated SQL reads "SELECT TOP n col…", and that a group load with a filter returns only the filtered rows.